When a path message arrives from the pipe client, the handler searches the mode/link lists on whatever thread raised the event, while those lists are changed on the UI thread. The lookup that switches the colour mode should happen on the UI thread, avoiding races with list edits.

Today pipeClient_OnReceiveMessage runs on the pipe client's thread. It casts sender to the received path string and loops over the modes and their links, comparing lower-cased paths. On a match it uses Dispatcher.Invoke to run CtrlUnit.SetColorModel on the UI thread. So only the final call is marshalled. The enumeration of the lists happens off the UI thread while the UI thread may be adding or removing entries, which can throw during enumeration or read a half-updated list. I could lock the lists, but every place that edits them would then need the lock too. It is simpler to re-enter the whole handler on the UI thread: if Dispatcher.CheckAccess is false, Invoke the handler itself with the same sender and e, and return.

The inner Invoke around SetColorModel can stay. On the UI thread, Dispatcher.Invoke runs the delegate at once, so nothing changes there. Its comment needs rewording to say so. The existing break still leaves only the inner loop. A test should raise the event from a background thread while the lists are being changed, and check that the matching mode is still applied.